The DataProCommon code has collected dead weight that makes it harder to read and produces compiler or analyzer warnings. There are locals that are assigned and never read, a self-assignment of `baDefine.rowcol`, and constant locals that only hold an empty string to be returned later. Please clean these up across the shared data-processing helpers so the code says what it does directly and the warning noise goes away. Nothing visible to users should change: the comments, Excel writes and return strings have to stay exactly as they are today.

In the comment-generation path, the code sets `latestUpdate` and `quotaInfo` on `baDefine`. It then writes `baDefine.rowcol = baDefine.rowcol`, which is a no-op, and calls `ProXlUtils.GenerateBaseComment`. The array builders compute `hCount`, `colCount` and `hEntCount` from `lsDataHead.Count` and `qData.Heads.Count()`, but I don't see those locals read anywhere in the code around them. I should still search each method body to be sure before I delete them. `UpdateDataToXlStd` and `UpdateDataToXlMmd` each declare `const String retVal = CnConst.BLANK_STR` and return it only at the very end, so the local adds nothing.

None of this is a behavior bug. It is clutter that hides intent and sets off unused-variable and self-assignment warnings. Where a local actually changes something, I keep it. `colEntCount` sizes `resultArr`, and `cCount`, `cEntCount` and `hCheckCount` look like they're used further down, so those stay. I'm dropping only the locals that are never read and the self-assignment.

One thing to check is that `qData.Heads.Count()` has no side effects I'd lose. `Heads` has already been enumerated through `ToList()`, so a second count only walks the same sequence again. Removing the self-assignment is fine as long as `rowcol` is a plain field or auto-property. If it has a setter with logic, such as a notify or normalize step, deleting the line would skip that, so I need to look at `ProDefine` before I remove it. Returning `CnConst.BLANK_STR` directly in place of the const local gives the same value on every path.

The sibling helper file gets the same kind of tidy-up: rename `aaa`, inline single-use temporaries, and replace interpolated strings that wrap a single key with the key itself. In that file, the `(int)precision == 0` check becomes `iPre == 0`. That is only equivalent if `iPre` is derived from `precision` that way, so I need to confirm it. Tests should pin down the outputs that must not move. The generated base comment must be the same for a given `ProDefine`. The two update methods must return an empty string on success and the translated `UPDATE_ABNORMAL` text on failure. The result array dimensions must stay `1 + cEntCount` by `colEntCount`.